With the grid switched on and the tile map zoomed out to small blocks, each cell is drawn as its own rectangle, so a frame holds thousands of draws. In that view the function bar at the bottom of the screen does not fully appear. The whole frame, up to and including the function bar's buttons, must always be drawn, however many rectangles the frame contains.

Each GL draw takes its depth from the draw counter m_iDSCnt, which starts at -2000 and rises with every draw in the frame. initOGL sets up the orthographic projection with a near plane of 0 and a far plane of 32767. A frame with few draws stays inside that range. A grid at 7 to 10 pixel blocks produces so many rectangles that the counter probably passes the near plane. The function bar is filled last, so its buttons are the draws that get clipped. I could cap or reset the counter, but that would change the draw order the depth is meant to encode. I prefer to move the near plane out to -2147483647, which no frame's counter can reach.

Two related fixes go in alongside this one. The overview branch clears TUW_Text.s_bGL before calling putMapS so the flat overview's colours go to the Graphics even after a 3D frame. m_iArrowR starts at -1 so that no heading arrow is drawn until a heading is being chosen.

The test starts the game, turns the grid on and presses F5 until the block size is 10 or less. It asserts the size is still above 6, then moves the view with the overview's keys and paints. At a row inside the function bar, more than half the pixels must be the bar's colour, 0x202020.